Saving an absence-interval setting does not behave as expected when the interval is cleared to an empty string or replaced with a single value such as "25". After saving, GetInterval for that company should return exactly what was saved, with no stale "10,25" left behind, so the reminder configuration stays reliable.

The existing test saves an interval of "10,25" for company 7 through SetInterval and reads it back with GetInterval, which also fills in the birthday and jubilee flags and day counts by ref. Nothing checks what happens when a stored interval is overwritten. An empty string in particular could probably be skipped on save, kept as the old row, or read back as null, and any of these would bring back the earlier "10,25". I still need to check how SetInterval updates an existing row before I decide where a fix belongs.

The test should pin two overwrites in order. First, saving string.Empty must make GetInterval return string.Empty, not null and not the earlier value. Second, saving "25" must return exactly "25". Both calls pass true, 7, true, 30, so the test is about the interval string only. Other parts of the suite are changing at the same time, but this file's concern stays narrow.